In the settings panel, choosing Italian or Vietnamese in the language screen doesn't carry over. The saved language name isn't recognised, so the flag and settings don't show the right language. The two language lists should agree so every choice is recognised.

The `Jezici` array in Settings is meant to list language names in flag-number order, and its own doc comment admits it differs from the list in JeziciEkran at two positions. Index ten holds "koreanski" where Italian ("italijanski") belongs, and index fourteen is spelled "vietnamski" instead of "vijetnamski". A name saved by the language screen is probably matched against this array to find the flag number. So those two languages find no match, and the wrong flag or fallback behaviour probably follows.

I'm fixing the array rather than adding fuzzy matching or aliasing, because the order is what maps to flag numbers. The two lists should simply be identical. I'll rewrite the comment to say they match. I still need to check JeziciEkran's actual strings character for character. A test should check that every entry in JeziciEkran resolves to the same index here, especially Italian and Vietnamese.